The old WSN connection wrapper in Networks.Old can't be used like the other network provider connections. Code written against the common connection contract has no way to send text through it, read incoming text, disconnect it, or find out when the link ends. It should fit that contract so the old WSN component can stand in wherever a provider connection is expected.

Today NPWSNConnection only holds the LANREFEN.WSN object in mWSN, which is declared WithEvents, and passes nothing on. I want it to implement INetworkProviderConnection. Each member maps onto the WSN in a simple way. SendText calls SendData, and Disconnect calls CloseConnection. The IncomingData and ConnectionTerminated events feed the interface's ReceivedText and Terminated events through Handles clauses. I'm keeping the wrapper approach and not changing WSN itself, because WithEvents is already set up for it.

Two members have no real data behind them. SendData gives no result, so SendText can only return True, and the doc comment should say so. The component also reports nothing about the other end, so ConnectionInfo returns an empty NPWSNInfo with blank strings and port 0. I need to confirm that NPWSNInfo has that constructor and implements INetworkConnectionInfo. Tests should check that incoming WSN data raises ReceivedText with the same text, that a WSN termination raises Terminated, that Disconnect closes the WSN connection, and that SendText forwards the text unchanged.